LandXML export crashes with a null reference when a TPS setup has no position. This happens both when writing a setup's position and when deriving backsight and height-transfer results. The export should instead complete, leaving the setup's position empty and skipping the backsight results for that setup, rather than aborting the whole file.

At the moment the setup export builds `position` by calling `idSetup.Position.HasZ()` directly. A setup whose `Position` is null therefore throws there. `LandXmlApplicationBacksightResults15` has the same problem: it takes `setupApplication.SourcePosition()` up front, and the comment says that value is used before any of the early returns, including the `HasZ` check. A null source fails before the guards for empty observations, non-TPS results or missing heights are ever reached.

The simplest fix is to guard each site where the position is dereferenced, without changing what non-null setups produce. For the position field, a null `Position` should yield a null position, and the existing ternary for 3D versus 2D stays as it is. In the backsight method, I return right after fetching the source when it is null. That puts the check ahead of everything else and keeps the existing early-return style, and I extend the summary to list the new exit. I am not inventing a default coordinate, because that would write false data. Tests should cover a setup with a null position, checking that export succeeds with no position element and no backsight results. They should also confirm that setups with positions produce unchanged output.